The thread that listens on the serial port is held in a variable named `myThread1`, both in the main flow and in `startReceiveThread`. The name says nothing about what the thread does. It should be renamed to describe its role, so the console tool is easier to read and maintain.

The entry routine calls `displayAvailableConnections` and `createSerial`, then starts a background thread through `startReceiveThread`. That helper builds a `System.Threading.Thread` around `listen`, starts it, and returns it. The caller keeps the thread in a local and later calls `Abort` on it just before `serial.Close()`. Both places name the thread `myThread1`, which is a placeholder name. The helper's own name already makes clear that this is the receiving thread, so I'm giving both locals a name that matches it, `receiveThread`.

This is a rename only. Each variable is local to its own method, so the rename touches only those two methods and behaviour stays exactly the same. I'm not changing how the thread starts, the abort-then-close order, or the fully qualified type names. I'll check that nothing else in the project refers to these locals, though being locals they shouldn't be reachable from outside. No new test is needed beyond confirming it still builds and that typed input still sends while received data still prints.